The comments in the registration tests still carry a "J03" job label: on the class comment ("Job J03:") and at the start of several test comments ("J03:"). That label refers to an internal work-tracking scheme, and a reader of the tests gets nothing from it. It also goes stale once the job numbering is no longer used. The comments should just describe the behaviour each test checks, in plain language. The tests themselves should not change.

Right now the RegistrationTests class opens with a comment reading "Job J03: a company registers on the site…". Several of the test comments begin with "J03:" as well. These include the comment on the test that registers and completes a company, the one on paying outstanding transaction fees, the one on RegisteringAgainReplacesThePendingRegistration, and the one on RegistrationRefusesTakenUsernameTakenEmailAndWeakPassword. The prefix adds nothing to what the test describes. It only ties the comment to a job label that readers may not know.

My fix is to delete the prefix and capitalise the first word of what remains, so each comment still reads as a sentence, for example "Paying…" and "Registering…". I could rephrase the comments more broadly, but they already describe the behaviour well. Keeping the rest of the wording limits the change to the label itself. That also keeps the review trivial, because no test logic, assertion or name is touched.

Other test files probably carry similar job prefixes too, and they should get the same treatment so the convention stays consistent; I'll search the project for "J0" labels in comments. The only thing to check is that nothing depends on these comment texts, which is unlikely for comments. Because nothing executable changes, no new test is needed. The existing tests should build and pass exactly as before.